When printing an image fails partway through, the per-page XPS documents that were already created stay open, so their temp files stay locked. Failed print jobs should release those documents the same way successful jobs do, so temp files are not left locked.

Right now Print declares xpsDocuments inside the try, through the ImageToXps call. On success, each document is closed and its file deleted near the end of the try. If anything throws after ImageToXps returns, the catch only shows a toast. The open XpsDocument instances are never closed, so their files stay open. The list is out of scope in the catch, so it cannot be cleaned up there.

I'll declare the list as null before the try, assign it inside, and close every document in the catch when the list is non-null. If ImageToXps itself throws, the list is still null and there is nothing to close. I don't delete the files in the catch. Closing them is enough to release them. If a document was already closed on the normal path before the failure, I still need to check that calling Close again is harmless. The mail sender needs the same handling for its MailMessage. A test should force a failure after conversion and check that the page documents end up closed.